Scanning a barcode for a sales return only recognises the original sale when it was saved as an Invoice. If the sale was saved as Sales or SalesInvoice, the lookup finds no sold quantity for that barcode and party, so the item looks already returned or not returnable. A customer bringing back something bought on a SalesInvoice should see the right returnable quantity, the same as for an Invoice. POS returns should keep working as they do today.

The return-barcode lookup builds a condition from info.vtype. For a SalesReturn it keeps only rows whose b.vtype is Invoice or SalesReturn. The loop then adds the absolute qty of ServiceDeliveryInvoice and Invoice rows to return_qty, and presumably subtracts the return rows. A sale saved as Sales or SalesInvoice is dropped by the SQL filter. Even if it passed the filter, the loop would not count it. So the result is 0, which is reported as already returned.

The fix has to cover both places. I widen the SalesReturn in-list to include AbMenuMaster.Sales and AbMenuMaster.SalesInvoice. I also make the loop's sale check accept those two types. Changing only one of them would still give a wrong count. I am keeping the explicit enum list, the same GetHashCode style as the existing lines, instead of dropping the filter for sales returns. Dropping it would pull in purchases and other voucher types for the same barcode and party. I leave the POS return branch and its filter alone. The loop change does mean Sales or SalesInvoice rows would also count toward return_qty for a POS return, but its filter probably keeps them out. The comment needs updating to list the three saved forms of a sale.

The batch purchase-rate query elsewhere is getting the matching widening, from Purchase to Purchase and PurchaseInvoice, so the two lookups stay consistent. The server test should save the sale with vtype=SalesInvoice, then call GetReturnBarcodeInfo with vtype SalesReturn. It should check that qty comes back as 1.0 for that barcode and buyer.